The Morpho Wave capture form's error logging passes its severity as `BelriBex.Information`, a type whose meaning is unclear. The other logging sites in the plugin manager use the same form. The calls should pass a recognised event log severity so the project builds and its log entries carry a clear level.

In this form, three places call `PluginHelpers.LogException` with `BelriBex.Information` as the severity argument:
- the no-device branch of `FrmMorphoWaveCapture_Load`, which logs and then calls `CloseForm`
- the catch block in `OpenDevice`
- the catch block in `CloseDevice`

It is unclear what `BelriBex` is. The severity parameter of `LogException` is probably `EventLogEntryType`, so I'll switch each call to `EventLogEntryType.Information`. I'll keep the message text, source string, line-number argument and method name exactly as they are, so only the severity type changes.

The same replacement is needed at every other `LogException` call across the plugin manager, including the message parsers and the device checks. This form also needs `System.Diagnostics` in scope, which I still need to confirm. A clean build is the main check. A useful test opens the capture form with no Wave device attached and confirms two things: an Information entry appears with "No Morpho Wave device found!", and the form closes without showing a dialog.